Mission generation in MissionControl is off by one. Combo missions come out slightly less often than the theme's comboPercent4 and comboPercent3 values say. Color-destroy missions never ask for the theme's destMissionMax count. Theme designers expect these configured percentages and ranges to hold exactly, so balancing numbers mean what they say.

targetPer is drawn with Random.Range(1, 100 + 1), so it runs from 1 to 100 inclusive. With a strict less-than against comboPercent4, a 10% setting only fires on 1 through 9, which is nine values. Using less-than-or-equal makes the 4-combo band exactly comboPercent4 values wide. The same fix goes on the cumulative comboPercent3 + comboPercent4 bound for the 3-combo band. Anything left over still defaults to targetCombo = 2. A percent of 0 still never fires, because targetPer starts at 1.

The count for the color-destroy mission has a related problem. The int overload of Random.Range excludes its upper bound, so destMissionMax can never be picked. I add one to the max so the configured range is inclusive, and the inclusive draw above already does the same thing. A test should seed or pin values to check that targetPer equal to comboPercent4 yields 4, and that the count can reach destMissionMax. The theme data probably needs a quick look in case someone tuned values around the old behavior.